The colour-depth check and the XP GPU-driver monitor mode check are hard to read. The two colour-quality parameters have unclear names that say nothing about their meaning. The monitor-source-mode code allocates an array that is never used, and a comment has to explain this. The code should read plainly while behaving exactly as it does now.

In the colour-depth check, Param1 and Param2 are parsed as ints into locals named a32Times and a31Times. These are passed straight to GdiAPIStaticWrapper.CheckColorQuality. The names are unclear and don't describe the values. I'll rename them lowQuality and highQuality, in the order the call takes them. The parse-failure path stays as it is: any int.Parse exception still falls into the catch, which reports the check as unsupported.

In the GPU-driver block, moReturn2 is first set to a new array of length iModeCount2, then at once replaced by the MonitorSourceModes property value. The allocation is dead. I'll assign the cast property directly and trim the comment so it no longer describes a throwaway array. The loop still runs to NumOfMonitorSourceModes. If that count is larger than the returned array, indexing throws and the check fails, same as before. A null property also still throws in the loop. A test should pin these down: a count larger than the array fails the check, non-integer parameters report unsupported, and valid parameters reach CheckColorQuality in the same order.